When scrolling stops, the scroll list marks as selected the item nearest the content origin, which is the viewport's left edge. That is not the item the user sees in the middle. The selection should instead be the item closest to the centre of the visible viewport.

In the loop over listItems.Values, each item is first deselected. Its distance is then the absolute value of its anchoredPosition.x plus scrollRect.content.anchoredPosition.x. That sum is the item's horizontal position relative to the content origin, so the smallest value picks whatever sits at the viewport's left edge, not its middle. The existing tie rule is kept: the first item reached wins because the comparison keeps the earlier closest item.

The smallest fix is to subtract half of scrollRect.viewport.rect.width from the same sum. That measures the distance to the viewport's midpoint, and I don't need to add padding to the content or offset the items to get the same effect. This probably assumes the items' x marks their centre and the viewport's origin is its left edge, and the pivots still need a look to confirm that. I'll update the worked example in the comment to match. A test should pin that an item at 300, with content at 120 and an 800-wide viewport, gives a distance of 20, and that ties still go to the earlier item.